The triangle construction code stores the 120-degree angle (2π/3) in a variable called `sixty`. A comment has to warn readers that the name is wrong. I want a name that matches the value, so the code reads correctly on its own and nobody trips over the sixty-versus-120 mismatch.

Right now the code reads the radius and the orientation input. It then computes `Math.PI * 2 / 3`, which is 120 degrees, and stores it in `sixty`. The three vertices sit at (radius, 0, 0), at cos/sin of that angle, and at the same point mirrored across the x-axis, so they land at 0°, 120° and -120°. The math is correct. The only problem is the name, which says sixty degrees, and the comment "despite the name" exists just to excuse that.

I'll rename the variable to `third_turn`, since 2π/3 is a third of a full turn. I'll also trim the comment so it only states the angle and the vertex positions. Another option would be to drop the variable and write the expression inline four times, but a named angle reads better. The vertex values and behaviour stay exactly the same. The variable is local, so nothing else needs to change. A test for this would only need to confirm the vertices still come out at 0°, 120° and -120° times the radius.